The dirty-flag enum in McMMData covers only a coarse set of change kinds. Callers need to flag finer-grained changes such as class, colour, statistics, category sort order, selection, display-object and MM-object needs, polygon format and extra overlay data, so that each one can be signalled and reacted to on its own terms.

The enum today holds power-of-two bit values up to sfdfOverlayProperty at 1048576, which is 1 << 20, plus sfdfAll at -1 to set every bit. Some of the new concepts really mean something that already exists. Data and measured values are both sfdfValue, selection maps to sfdfSelected or sfdfSelectedSubFeatures, the object list is sfdfShownRows, and border style, width and point shape all fall under sfdfLineProperties. For those I alias the existing members rather than add new bits, so any code that already tests the old flags keeps working with no edits.

The truly new flags take the next free bits, 1 << 21 through 1 << 28, which keeps them well inside a 32-bit signed Integer. sfdfAll stays -1, so it covers them automatically. Where a change gets flagged and handled still needs a look at the callers and handlers in other files. A test should check that the new values are distinct powers of two that do not overlap any existing bit, and that each alias equals its target.